In party play, when the captain answers I'M IN to the watch's ask, PAYBACK starts right away, without waiting for the rest of the party to answer the group start the way other quests do. Even if the quest fails to start, the run is still sent away to the camp, so the party can end up at Blackstake Hold with no quest behind it. A payback talk that is already closing is also still treated as the live conversation. PAYBACK should honour the party's answer, go to the camp only once the quest is really on, and treat a closing talk as over.

Right now the I'M IN branch at the end of TickPaybackTalk does several things inline. It calls `_quests.Start(Quests.Payback)` when the quest isn't on, but ignores what it returns. It lays the story camp if the save came without one, sets `run.Camp`, enters `PaybackStage.Away` and logs. Nothing there knows about a party. So in group play the captain's answer alone starts the quest and moves the stage. And if Start refuses, the run still goes Away, with no quest behind it.

The fix is to move the I'M IN outcome into its own method, which I'll call AwayToTheCamp(run). Its first step asks the group-start hold whether PAYBACK has to wait for the party, through GroupStartHeld with the quest and a continuation. I still need to look at how that hold works elsewhere. My assumption is that it returns true while the party hasn't answered, then runs the continuation once they have. Handing it `() => AwayToTheCamp(run)` means the whole step re-runs later, hold check included. The alternative is a flag on the run that TickPaybackTalk polls each frame. The continuation is simpler and matches how the hold is meant to be used, so I'll go with it. After the hold, if the quest isn't on and Start returns false, the method returns without entering Away. That keeps the stage and the quest log in step. Camp laying and entering Away stay exactly as they are, just after the guard.

TickPaybackTalk also needs a tighter pattern. It currently accepts any `payback_talk` cutscene that has a Talk, even one that is already closing. I'll add `Closing: false` to the match. A closing talk then takes the cut-short branch and the run goes back to `PaybackStage.Huddle`. It is probably worth checking how the hold's continuation interacts with the huddle stage. AwayToTheCamp calls `run.Enter(PaybackStage.Away)` whatever stage the run is in when the continuation fires. If the party takes a while to answer, the run may already have dropped to Huddle, and the continuation would still move it on.

While I'm here I'll pull the lambda in PaybackUse out into BeginThePaybackTalk(run, sergeant), which makes the two halves of the exchange read as a pair. That's tidying, not a behaviour change: the same speaker, lines, bodies, facing, shot, subject, unanswered reset, stage and log. I'll also fix the indentation of ResetPayback and RestorePayback, which sit one level too deep inside the class. Their bodies don't change. RestorePayback still reads the kit before the reset and only calls RaidTown() afterwards.

There are a few edge cases. If the continuation fires after the run has been reset or replaced, it still holds the old run, so I need to confirm the hold drops pending continuations on reset. If solo play never holds, the behaviour there should be the same as today, except that a failed Start now really stops the run. A restored save where PAYBACK is already on skips Start entirely, as before.

Tests should cover these cases. With no party, I'M IN reaches Away exactly as before. In a party, the stage stays put until the hold releases, then reaches Away. When Start returns false, the stage is not Away. A closing `payback_talk` cutscene sends the run back to Huddle. Other files change too, but the group-start plumbing still needs a look from my side before I rely on it.